Several parts of the program rely on small shared helpers that do not exist yet. Notification popups need to open on the monitor the user is working on, not always on the same one. Event lists need the matching icon and a Slovak caption for each kind of event. Resource names need Slovak labels. Plain requests to a server need that server's session cookie once signed in. Market offers should show how much is offered against what is asked as a percentage, coloured green or red. Until these exist, the features that depend on them cannot be finished or built.

The utility class I am working in currently holds only small coordinate helpers, such as wrapping a map coordinate below -400 back into range by adding 801. Nothing in it knows about screens, servers, popup kinds or market cells. The new popup code, event list and market view probably each need the same conversions. Writing them once here keeps the code in one place and keeps one set of Slovak strings, rather than copies drifting apart. The class now needs System.Windows.Forms and the Lorberix popups namespace so it can reach Screen, Cursor, HtmlElement and PopupType.

For placing popups, I take the working area of Screen.FromPoint(Cursor.Position) rather than the primary screen. That way a popup lands where the user is looking and does not sit under the taskbar. For the cookie, I look up Core.Servers by name. If the name is not registered, or that server's Cookie is still null, I return "". Callers can then always set the header without a null check. Before sign-in the request simply goes out without a session.

The image index mapping has to follow the order of the events image lists: att1, att2, att3, bau, def1, def2, def3. So AttackOnMe, MyAttack and AttackOasis get 0 to 2, BuildComplete gets 3, and ArmyReturn, Reinforcement and ReinforcementOasis get 4 to 6. Message, Report and Unknown have no image and return -1, so callers must treat -1 as "no icon". The captions cover every PopupType member, with a fallback text for Unknown or anything added later. ResourceTypeToString takes an int and casts it to ResourceType. I still need to check that this enum exists and what its member values are. Out-of-range values give an empty string.

TradeRate writes into a market offer's cell as q * 100 / q2, rounded. If q2 is 0 it leaves the cell alone, which avoids dividing by zero. At exactly 100 the cell counts as a fair or better deal and shows green; anything lower shows red. It also sets a smaller font.

Tests should pin down the full image-index and caption mappings, including -1 and the fallback for Unknown. They should check that the cookie is "" for an unknown server and for one whose cookie is null. For the trade cell, they should cover the 100% boundary, rounding, and q2 of 0, though that needs a live HtmlElement from a loaded document.